Stopping a process by pid fails when the killed process lingers as a zombie because its parent has not reaped it yet. The process is effectively stopped, so the stop action should succeed instead of reporting that not all processes could be killed.

Today StopProcess ends with a check. When a pid is given, it keeps every entry in procs whose HasExited is still false. If anything remains, it reports "Not all processes of pattern … could be killed." That is the right check when stopping by name. For a pid it goes wrong: a killed process whose parent never waits on it probably stays as a zombie. HasExited then does not turn true, and the stop fails even though the kill worked.

I will drop the post-kill check for the pid case and keep the name check as it is. Any pid that could not be killed is already reported earlier in the method. I also have to update the summary comment so it matches.

For the test, I start a shell that backgrounds a sleep, writes that sleep's pid to a file, and then execs sleep. The parent never reaps its child. I stop the orphan first, then the parent, and assert that neither is running.